The short-circuit impedance test now has a thermal-printer report, but the test harness has no way to capture what gets printed. Without that, nobody can check the printed header, settings lines or per-tap table rows in tests. We want the method tests to capture thermal output line by line so printed reports can be asserted.

The harness already runs methods against an in-memory controller that records hub messages and saved documents, and it can generate view table data. Nothing in it stands in for an IPrinter, though. The new thermal report writes through Write, NL, SetFont and FF. Before the table it switches between 32- and 42-character fonts. I want a printer that keeps each completed line as a string, so tests can compare printed text directly. Driving real hardware or mocking every call would be brittle.

I'll buffer text in a StringBuilder until NL, then push it into Lines. FF flushes the same way, so a pending partial line isn't lost. SetFont records CharsPerLine: 42 for Chars42, otherwise 32. That lets a test confirm the table part runs in the narrow font. Alignment and bitmaps have no effect on the recorded text. This test double needs System.Drawing, System.Text and the printer namespace. A test should pin the header line, the voltage and frequency lines, and one row per measured tap pair and phase. It should also check that nothing prints when there are no timestamped results.